Publishing an article writes its static pages with the wrong file names: the name the article template hands back already carries its extension, and the publisher appends ".shtml" again. The pages then do not sit at the addresses the article lists link to. In the WAP preview, the returned link points at the normal site URL rather than the WAP site, so the editor opens the wrong place. This file should also build cleanly next to the project's own date, convert and random helpers. Published and previewed pages must be reachable at the URLs the CMS reports.

The article publish path builds a base name from the creation time and the article ID, "3_" + hour + minute + second + "_" + id, and passes it by ref into LordaTor.CMS.Template.Article.GenerateStaticPage together with the page number. That call can rewrite ArticleNewName. Each write to fileMgrHtmlServer and fileMgrWapHtmlServer then appends ".shtml" to whatever the template left behind. The template also receives the unsuffixed base name as a separate argument for the paging pages, so it is the one that decides the final per-page name. If it already returns the name with its suffix, every page ends up with a doubled extension. I want to rely on the template's returned name as the full file name and stop appending the suffix in all four writes, the main page and the paged loop for both web and WAP. I will also update the comment on ArticleNewName so it says the variable holds the suffixed file name after generation.

I could strip a trailing suffix before appending instead, but that would keep two places in charge of the same decision. The template already owns page naming, for example whatever it does for pages 2 and up, so it should own the extension too. One edge case needs checking: the first GenerateStaticPage call has to come before the first write. Otherwise the main page would be written without any extension. The paging loop clearly reassigns the name before each write. I need to confirm the same is true for page one.

The article DAL builds list URLs as year/month-day/3_HMS_ID.shtml from CreateDate. So the page-one file name the template returns must match that pattern exactly, or list links break in a different way. A test should pin this down. It should publish an article and assert that a file with that exact name exists under the web and WAP roots, and that no ".shtml.shtml" file exists. For a paged article, it should also assert that each page file is written once under its template-given name.

In the two preview branches, message is built from dalSite.GetUrl(siteID). These branches set and then clear CurrentIsWapPage and CurrentHomePath for the current thread, so they are probably the WAP preview. The file is probably written to the WAP html server, and the link should then start from dalSite.GetWapUrl(siteID). The rest of the path stays as it is: the preview folder and the month-day part or dirPath, then the new name and ".shtml". I still need to look at where these preview files are written to confirm this. The test should check that the returned message starts with the site's WAP URL.

The build side is a naming problem. The project probably has its own LordaTor.DateTime and a few related helpers; the new test calls LordaTor.DateTime.GetNow(), and LordaTor.Random is referenced elsewhere. Inside the LordaTor.CMS.BLL namespace, plain DateTime and Convert can resolve to those instead of System's. So I will fully qualify System.DateTime and System.Convert where I touch the code, as the related DAL code does. Some unqualified uses remain, such as DateTime? articleDate = Convert.ToDateTime(...) in the preview path. I need to check whether those still resolve correctly, and either qualify them or confirm they compile.

The DataBase alias for LordaTor.DBUtility.DataBase looks unused in this file, so I will drop it rather than keep an alias that may clash. After that I need to compile and confirm that nothing here still refers to DataBase.